The screen-scale setup in MyGlobalDefine.init hard-codes the 800×480 reference resolution as bare literals in four places. This makes the intended design resolution hard to see, and changing it later risks missing one of the four. The reference size should be defined once, given a clear name, and reused everywhere the scale factors are computed.

Today init divides Screen.width by 800f and Screen.height by 480f to get ScreenScale. It also inverts the division for ScreenScaleRec. Each result is clamped to the range 0.6f to 1.8f, and then IsInited is set. The same two magic numbers appear twice each, so a change to the design resolution would need four matching edits. I plan to add ReferenceWidth and ReferenceHeight members on MyGlobalDefine and point all four expressions at them. The clamps and the order of assignments stay exactly as they are.

I need to check that the new members are floats, which is likely since they replace the 800f and 480f literals. If they were ints, Screen.width / ReferenceWidth would become integer division and the scale would quietly collapse to whole numbers. The values must stay 800 and 480 so behaviour does not change. This matches the related cleanup in DailyQuestManager, where bare case numbers become named RewardType values. A test should confirm that at 800×480 every scale equals 1, and that at 1600×960 ScreenScale is 1.8 and ScreenScaleRec is 0.6 because of the clamp.